The generated StanForD schema enums carry several different spellings for the same "no certification" idea, such as NoCert, NoCertification and NotForestCertifiedObject. Bark categories and other values have similar duplicates. View models and converters therefore disagree on which value they write. We want one consistent name across schema versions so that instructions serialize predictably and version conversion does not silently drop values.

This view model builds the V4p1 felling and bunching object instruction. Whenever no certificate is selected, it falls back to ForestCertificationType.NoCert, and that happens in two places: when certlist is filled and when forestCertificationList is empty, because the object needs at least one certification. There is also a switch case that maps NoCert through ForestCertificationHelper.GetForestCertificationObjectV4p1. The schema enum for V4p1 is dropping NoCert and NoCertification in favour of a single None. Every reference here has to move to None, or the code no longer compiles.

Keeping an alias or mapping old names to new ones would just preserve the duplication the cleanup is meant to remove, so I rename the references directly. The forwarding view model, the v3p6 view model and the version converters need the same rename, and their switches must stay exhaustive for the renamed members. I should check that GetForestCertificationObjectV4p1 handles None. I should also check how None is serialized, because files written earlier with the old names may no longer deserialize. A test should confirm that an object with no selected certificate ends up with exactly one None entry in ForestCertification.